The popup navigation helpers have three methods: push and wait for the pop, push and wait for the push, and pop. Each one handles a failed navigation call in its own copy of the same block. That block unsubscribes the event handler and fails the returned task with the navigation's exception. Because the copies are separate, a fix made to one can easily be missed in the others. I want this failure handling to live in one place so all three methods behave the same, with no change in what callers see when a push or pop fails.

Right now each method subscribes its handler before navigating: OnPopped to Popped, or OnPushed to Pushed. It then calls PushAsync or PopAsync and attaches a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. That continuation removes the handler and calls tcs.TrySetException with t.Exception.InnerExceptions. A failed push or pop raises no event for the page, so without this the returned task would never finish. The three blocks are identical except for which event and handler get unsubscribed. That is the only thing that varies, so it is what the shared code has to take as a parameter.

C# cannot pass an event as an argument. So I will make a small private static extension method on Task. It takes the TaskCompletionSource<bool> and an Action that does the unsubscribe. Each call site passes a lambda that removes its own handler, like () => PopupNavigation.Instance.Popped -= OnPopped, and the lambda captures the local handler correctly. Writing it as an extension keeps each call site to a single line chained onto PushAsync or PopAsync. The continuation keeps the same order: unsubscribe first, then fail the task with the same inner exceptions. Its returned task is still ignored, as it is today. The method needs using System for Action. An extension method also needs a non-nested, non-generic static class. The helpers already use static state such as NavigationTask, but I still need to check the class declaration. The subscribe-before-push comment still applies where it stands.

Behaviour should not change, so a test should pin down the failure path. If PushAsync or PopAsync throws or faults, the returned task should fault with that same exception, and the handler should no longer be subscribed. A later Popped or Pushed event should then have no effect. Testing this probably means replacing PopupNavigation.Instance with a fake whose navigation calls fault. Whether that is practical needs a look.